The static constructor of GarreTia sets up ComplexZero and ComplexOne in a roundabout way, filling temporary locals and then copying them into the static fields. I want the constants initialized straightforwardly. The values must stay exactly zero and one.

Today the static constructor builds two local TComplex values, cplx00 and cplx11, sets their re and im parts, and then assigns them to ComplexZero and ComplexOne. The temporaries add nothing. I will create each constant in place and set its re and im directly on the static field. This holds whether TComplex is a struct or a class, and it holds even if the fields are readonly, because member writes inside the static constructor are allowed. If TComplex is a struct, new TComplex() already zeroes both parts, so the explicit zero assignments are redundant. I keep them because they state the intent. The later RunClassConstructor calls for System and BelsaRel stay where they are.

I am not changing the resulting values or the order of initialization, so nothing else should need to change. It is probably worth checking that no other code sets these fields. A test should pin down that ComplexZero has re = 0 and im = 0, and that ComplexOne has re = 1 and im = 0, after the class is first touched.